When the "show engine exhaust" profile setting is on, exhaust effects only appear in the adjustment dialog for the aircraft being followed. Every AI aircraft should get exhaust effects behind its engines, shifted by that model's stored adjustment, so that the setting works for the whole traffic picture.

Right now the only code that places an exhaust effect is the adjustment dialog. It handles GET_ENGINE_POS by converting the engine position from feet to metres, moving z back one more metre, adding the edited shift and creating the effect object. The main dispatcher routes check and created-object replies, but it has no branch for GET_ENGINE_POS, so normal AI traffic never gets effects. I make the position calculation a public static EffectPosition that takes the aircraft location, the engine position and an adjustment, treating a null adjustment as no shift. The dialog and the new path then share a single formula.

In the dispatcher, GET_ENGINE_POS goes to PlaceEngineEffect, which looks up the aircraft by object id. If the aircraft is already gone, it returns. Otherwise it queues the aircraft and creates the effect. Where the engine type and engine count are set, I call ac.AttachEngineEffects(simconnect) when profile.ShowEngineExhaust is on. AttachEngineEffects probably needs a look, so that it does not attach effects again on every update.

A test should check that EffectPosition with a null shift gives the same position as a zero shift, and that a z of -10 feet ends at -4.048 m.